The test steps still use the old StepResult names: Pass, Fail, TestError and Error. The shared result type now has a different vocabulary built around Passed and Failed, so these steps need to be brought in line with it. That affects the USB impedance / off-current readings step and the other steps that report a StepResult. Every step should report passed or failed in the new terms. A failed or invalid read from the test set should count as a failure.

In this file, ProcessReadings starts with StepResult.Pass and checks each channel against the "USBImpedanceTest_Pin" + (i + 1) limit. ProcessCurrentReadings does the same against "PCB_Off_Current_uA". Both drop to StepResult.Fail when any CheckLimits call does not return Pass, and they keep looping so every channel is still logged. The readout path returns StepResult.TestError in two cases: when the returned data is invalid, and when the test set gives nothing back or times out. The result type is moving to Passed and Failed, so I map Pass to Passed and Fail to Failed. There is no separate error value I can rely on, so TestError becomes Failed. That loses the difference between "the measurement was out of limits" and "we couldn't measure". I accept that, because the Log.Error calls still say which case happened, and I keep them as they are.

The CheckLimits comparisons need care. The `!= Pass` checks become `!= Passed` so they keep the same meaning. Anything CheckLimits returns other than Passed still fails the channel. The same mechanical rename touches the other steps: the barometer, DMM, audio, CIT log and AMPS steps, including the exception paths that returned TestError or Error. I still need to check that no other reference to the old names is left in the project. A test should pin down three things: one out-of-limit channel yields Failed while all channels are still checked, all in-limit channels yield Passed, and an invalid or missing readout yields Failed.